Two problems need fixing in the Albenor accounting service. When the accounting call for a sale factor comes back with an error message, the code still tries to pair the returned invoice-return rows with the sale rows and can throw. Separately, the cleanup of stale accounting records deletes by accounting id alone, so matching records that belong to other centers or branches are wiped out as well. Errors should come back to the caller cleanly, and the cleanup should touch only the current center and branch.

In the sale-factor path, the code reverses the invoice-return rows from `result.Rows` and pairs them with `saleFactorDto.Rows` by position. The existing comment says `ElementAt` throws when there are fewer return rows than sale rows. A failed call probably comes back with `ErrorMassage` set and few or no rows, which would hit that throw. I'll return `result` early whenever `ErrorMassage` is non-empty, so the caller gets the error instead of an exception. This doesn't fix the length mismatch when there is no error. That needs a separate look.

In the cleanup, `accToDelete` is already narrowed by `BaseCenterId`, `OfficeId`, `ClinicId`, `branchId` and a `Type` containing "112". The `ExecuteDeleteAsync`, though, filters only on `accsShouldRemove.Contains(AlbenorAccountingId)`, and it runs straight against the database. Any row in another branch that shares one of those ids is deleted too. The fix is to repeat the same center, office, clinic, branch and type predicates on the delete, so it matches the set the ids were selected from. I'll also correct the comment to say that rows in other branches are kept. A test should seed the same accounting id in two branches, run the sync for one branch, and check that the other branch's row survives. A second test should confirm that an error result is returned without throwing.